The conversion helpers in ConfigExtend, ToWorlds and ToLevels, have to be called as static utilities with the list passed in. Callers should be able to call them directly on a typed list, the same way as any other list operation, so that conversion reads naturally at call sites.

ConfigExtend is a static class whose ToWorlds and ToLevels helpers take a List<T> constrained to IConfigWorld or IConfigLevel. Each copies the items into a fresh List of the interface type, because List<T> is invariant and cannot be handed over as List<IConfigWorld>. Because the list is an ordinary parameter, every caller has to write ConfigExtend.ToWorlds(list). The class name and its static shape suggest these were meant as extension helpers. Marking the first parameter with this fixes that, and it is cheaper than wrapping each config collection in its own type.

Behaviour stays the same: same copy, same constraint, and the static call form still compiles. That means existing callers do not break, but I will probably update the call sites elsewhere to the shorter form. A null list still throws on ForEach, as it does now. A test should check that calling list.ToWorlds() on a concrete config list gives a new list with the same elements in the same order.